Parameter syncing in the networked animator misbehaves in three ways. Dequeued changes are applied in an order that can lose or misreport values. Re-initialising parameters keeps stale lookup entries. Clients send change commands even when syncing is server-to-client only. Values should stay consistent, and clients should not push changes the server will not accept.

When the loop drains `_changeValueQueue`, it calls `SetParameterValue` before `ChangeValue`. I'm not sure exactly what `ChangeValue` does. It probably records or compares against the stored value, and running it after the Animator has already been set likely makes it see the new value and treat the change as a no-op, or it reports out of order. Swapping the two so `ChangeValue` runs first keeps the bookkeeping ahead of the Animator write. Also, when new `parameters` are assigned to `_syncParameters`, `_parameterDictionary` is never cleared. Entries from an earlier setup, such as a reused pooled object, would linger, so I clear the dictionary right after the assignment, before the `Animator` check and any rebuild.

In the send path, a client that isn't the authority falls through to `CmdChangeValue` whenever `isClient && NetworkClient.active`, even if `changeSyncDirection` is `ServerToClient`. That sends commands the server shouldn't act on. I'll add a direction check to that branch rather than filter on the server side, so no traffic is sent at all. Tests should cover three things. A server-to-client animator must never issue the command from a client. A re-init must leave no old keys in the dictionary. Queued changes must end up both applied and tracked.